The project compare code no longer builds against the current user management API. Wherever it walks the group lists returned by `APEnvironment.UserManagement.GetGroups` for the left and right projects, it reads `Name` and `Id` from each group, and those reads no longer resolve. This affects the access-rights comparison, the detail view for object access rights, and the user management group diff. The compare tool should build again and keep matching groups by name between the two projects exactly as before. Group comparison results and access-rights output must not change.

The compare code gets group lists from `APEnvironment.UserManagement.GetGroups(handle)` for each project. It loops over them with `foreach (var group in ...)` and uses `group.Name`, plus `group.Id` when it builds the `name2IdLeft` dictionaries. The same pattern shows up in several places. One is the block that runs when `oapRight` is not null. Another is the else branch that builds `hsGroupNamesRight`. The others are the left and right loops of the user management group diff, the setup in the access-rights group lists method, and the two helpers `GetAccessRightsGroupListsProcessRight` and `GetAccessRightsGroupListsProcessLeft`. Those helpers take an `IGroupList` parameter.

The likely cause is the element type that `var` picks up. If `IGroupList` only exposes non-generic enumeration, or has become that way, then `var` becomes `object` and `.Name` and `.Id` stop compiling. The helper signatures already name the collection type as `IGroupList`, and the element type I need is `IGroup`. So I will give the loop variable that type explicitly in each of these loops. A typed foreach casts each element for me, and the loop bodies stay exactly as they are.

I see two other options and prefer neither. One is to wrap each source in `.Cast<IGroup>()`. That does the same cast but adds a LINQ dependency and an extra enumerator at each site. The other is to leave `var` and cast at every member access, which scatters casts through the bodies and is easy to miss in one spot. Typing the loop variable touches one token per loop and keeps the logic easy to read. That matters because this logic decides which groups count as present in both projects and which in only one.

The change does bring in a runtime cast. If a group list ever yielded something that is not an `IGroup`, the loop would throw `InvalidCastException` where it used to fail at compile time. Lists from the user management service should only contain groups, so I accept that. Everything else in the loops stays the same. `name2IdLeft.Add` still throws on a duplicate group name, and the existing comment says that ends in the error branch. `TryGetValue` on the right-hand names and the `groupsInBoth` and `groupsOnlyOne` bookkeeping are untouched. In the group diff, a later group with the same name still overwrites an earlier one through `groups[group.Name] = groupDiff`.

Other code probably enumerates `GetGroups` results or `IGroupList` with `var` in the same way, whether elsewhere in this file or in other parts of project compare. I still need to search for those and type them the same way, so the build is clean everywhere and not just in these methods. I should also confirm that `IGroup` is in scope through the usings this file already has.

A test should compare two projects with three kinds of groups: some in both, some only on the left, and some only on the right. It should check that the group diff entries and the access-rights lists come out as before. One case should cover object access properties present on both sides. Another should cover a missing `oapRight`, where only rights the right side lacks get removed. A further case should give the left project duplicate group names and assert that the error branch is still reached.